Log severities across the codebase are inconsistent: the same kind of problem is logged under SYSTEM, Fatal, Alert or a lowercase error level depending on the module. The modbus licence-expiry messages should be reported as ordinary errors, so that filtering and alerting on errors treats every module the same way.

When the modbus licence check fails, the code logs one message on the feature's log source. It then disconnects each modbus connection and logs one more message per connection on that connection's log source. All of these use LogLevel.SYSTEM, a level that doesn't describe what happened. The wider effort is to collapse the scattered levels into a small set. Elsewhere Fatal, Alert and lowercase error become Error, and Detail and debug become Debug. SYSTEM probably has no place in that set. An expired licence that stops a service is plainly an error, so I'm switching both calls to LogLevel.Error. Only the level changes: the message text, the disconnect loop and the per-connection entries stay as they are.

The trial-licence installation failure elsewhere in the modbus feature gets the same treatment, so the two paths stay consistent. Other SYSTEM usages probably need a look too. A test should show that, on expiry, the feature log source and each connection's log source get an Error-level entry with exactly these texts.